Several save/load routines declare a throwaway local boolean set to true only so they can compare other booleans against it: LoadPlatformsInWork, LoadCharactersArray and SaveCharactersArray, and the same pattern appears elsewhere, such as the character update code. The indirection makes readers stop and check whether the local is ever reassigned, when it never is. Please remove these placeholder variables so the conditions read directly against true. Loading and saving platforms-in-work and characters must behave exactly as before, and savegame contents must not change.

In LoadPlatformsInWork, LoadCharactersArray and SaveCharactersArray, a local named __b_true is declared and initialised to true at the top of each method. It is used only in equality tests. In LoadPlatformsInWork it checks __platIW_player_bool before the stored maxSize is assigned, and again before maxSize is replaced by GetMaxSize. In LoadCharactersArray it checks playerLoad to choose between spawning at the SPAWNPOINT position and the other spawn branch. In SaveCharactersArray it checks cS.kiDisable to decide whether slot 10 of _charakterI_int gets 1. Within the lines I'm editing, nothing reassigns __b_true, so every comparison is the same as comparing against the literal true. The variable is only noise that makes a reader search for a reassignment that never happens.

I'm replacing each use with the literal true and deleting the declarations. I keep the "== true" form and don't reduce the tests to the bare boolean. That keeps the edit mechanical and leaves the shape of every condition as it was. It also matches how I'm treating the same pattern in the character script, where nn and b go away the same way. Cutting the tests down further would be a separate style change with no behavioural benefit. I also won't rework the odd nesting in LoadCharactersArray's c_ID_int branch, because restructuring it here would blur a change that is meant to be purely cosmetic.

Edge cases are limited. All the compared values are plain bool, or what GetBool returns in the character script, so "x == true" and "x == __b_true" give the same result in every case. No other use of __b_true may remain in any of the three methods after the declarations are gone, or the build breaks. I'll search each method body before I consider it done. I should also grep the rest of the project for similar locals, since other files with the same idiom are probably being cleaned in the same pass.

For verification, the point is that behaviour is unchanged, above all the save format. A test should save a game with one character that has kiDisable set and one without, plus a player platform in work. It should then reload and check three things: slot 10 holds 1 only where expected, the player platform's maxSize ends up as GetMaxSize() after its name is set, and characters spawn at SPAWNPOINT when playerLoad is true. Comparing the written savegame before and after the edit would also confirm the output is byte-identical.